When the default specifications are applied and the default seasonal-adjustment method's radio button (Tramo-Seats or X12) is already selected, the later steps are not reset the way they are when the selection changes. Applying defaults should always reset those steps, whichever method was previously selected.

Right now the code picks the radio button that matches Properties.Settings.Default.DefaultSpecifications.m_SAMethod and sets its Checked property to true. It counts on the CheckedChanged handler to run MethodChanged, which resets the later steps. The comment above it says as much. The gap is that setting Checked to a value it already has raises no event. So if nRadioButtonTramo or nRadioButtonX12 is already checked, MethodChanged never runs and the later steps keep stale state.

I could always set Checked and then also call MethodChanged unconditionally. But when the value does change, the event handler already runs it, so it would run twice. Instead I'll check the current Checked state in each branch: if it's already checked, call MethodChanged directly, otherwise set Checked and let the event do the work. That keeps one call per path. I'll add a comment explaining why. If the method is neither TramoSeats nor X12, nothing happens, same as now. A test should cover applying defaults with the matching radio already checked and confirm the later steps are reset exactly once.